In the rename dialog's confirm and cancel handlers, the window's own DialogResult and Close are called through an explicit base qualifier. The qualifier is noise and does not match how the members are normally written in the window code. The calls should read as plain member accesses, and behaviour must not change.

The confirm handler saves the modify history, refreshes the history listbox, then sets DialogResult to true and closes. btnCancel_Click sets it to false and closes. Both do this through base.DialogResult and base.Close(). The class probably does not declare its own DialogResult or Close, so the qualifier only adds clutter. Dropping it makes these calls read like ordinary member calls. If the window did hide either member, dropping base would change which member runs, so I still need to check that it declares neither.

This is purely a style cleanup. I am not rethinking the close flow. The existing comment says setting DialogResult only works when the window was opened with ShowDialog, and that stays true. The order stays the same: the history is saved before the window closes. Nothing else has to change. A quick manual check should show that confirm still returns true to the ShowDialog caller, cancel still returns false, and both close the window.